When the client is configured for two-tier mode, every service wrapper fails at once with a NotSupportedException saying the server business layer is not available. These include settlement master lookup, setup parameters, firm rights, job scheduling and the PSGL interface. Two-tier deployments therefore cannot log in or do any work. In two-tier mode these operations should run against the business layer in the same process. They should give the same results, output values and error text as the remote service path, so that callers and handlers behave the same in either mode.

Today each wrapper checks __service1ClientClient.TwoTier first. When it is true, the wrapper throws NotSupportedException right away. Only the else branch does real work: it creates a client through ServiceFactory.CreateService1Client and calls the remote operation, either the Async form or the synchronous form for getFirmRights and LD_PSGLInterface_2. So the two-tier setting is really a kill switch. getFirmRights fails too, so a two-tier install probably can't get past login. The fix is to give the TwoTier branch a real body: construct BLL.bllService1 with __service1ClientClient.CurrentUserObj and call the matching business method directly.

Several of these methods already declare a local named inst, typed as FenraTo.ServiceReference1.Service1 and never assigned. That tells me the intended shape. I can assign a new BLL.bllService1 to that variable and call through it, which means bllService1 has to be assignable to Service1; I need to confirm that it is. getFirmRights and LD_PSGLInterface_2 have no such local, so there I declare a BLL.bllService1 inside the branch. I won't use a proxy or a shared cached instance. Building a new business object per call matches how the remote path creates a fresh client on each call, and it keeps CurrentUserObj current.

The local signatures are not the same as the proxy signatures, and most parameters are strings, so a wrong order would still compile. getSettlementmaster and getsetupparameters take p_Error by ref plus a trailing output array (loSettlement, loSystemsetup), where the async proxy takes p_Error by value. LD_SetJob_Coll and LD_SetJob return tboolinsert through an out parameter that the remote call doesn't have. getFirmRights takes its outputs by ref instead of out. LD_PSGLInterface_2 puts the out AbstractEmailDetails third, between tcFinancialyear and srvSendEmailDet, while the proxy puts it first. Each call has to follow its own target's order, not the other branch's.

Because getFirmRights passes its outputs by ref, they must be definitely assigned before the call. HOLoginIpFilter and PassGrace start as string.Empty. I still need to check LoginDateTime, clsDisclaimer, OleClass, EmployeeID, Employeepass and tblOTPDet. Any field the business layer leaves alone will reach the caller with its initial default, which can differ from what the remote path would return. Also, the local calls are synchronous inside async methods, so in two-tier mode they block the calling thread until the business layer returns. If the layer writes p_Error and then throws, the existing catch still runs and the ref value stays set.

Other wrappers across the client have the same throw and need the same treatment. That includes LD_AutoScheduler, LD_AutoPSGLInterface, AutoCashBank, LD_PayrequestSave and getDebtCredtAnalysis, each with its own argument order and ref handling. The client project also has to reference the assembly that defines BLL.bllService1. I should check that its constructor accepts whatever type CurrentUserObj has.

A test should run each wrapper with TwoTier set to true and confirm that no NotSupportedException is raised. It should check that the return value, the p_Error text and outputs such as tboolinsert, AbstractEmailDetails and the getFirmRights fields match what the remote path gives for the same inputs. Where possible, it should use distinct values for adjacent string arguments, so a swapped parameter shows up as a mismatch and doesn't slip through silently.